TitleUI is hard to read because its local variables carry generic names such as transform, transform2, component and component2 through component4. In the sort-order capture, the iPhone X anchor offset, the overseas bottom-anchor shift, and the HideTopPanelAndEffect and RevertTopPanelAndEffect pair, a reader has to go back to the Find path to learn what each variable holds. Worse, the local "transform" hides the MonoBehaviour property of the same name. The wanted outcome is local names that say which object they refer to, with no change at all to behaviour.

In TitleUI, several methods look up child objects by path and keep the results in locals named transform, transform2, component, component2, component3 and component4. The sort-order capture runs when topPanelSortOrder is still the sentinel -9999. It finds "TopPanelContent", takes its UIPanel, and saves sortingOrder. HideTopPanelAndEffect sets that panel's sortingOrder to 0 and deactivates "AnchorC/Effect". RevertTopPanelAndEffect restores the saved order and reactivates the effect. The layout code fetches the UIAnchor under "TopPanelContent/AnchorTL" for iPhone X and gives it a pixelOffset of (45, -45). On overseas builds it lowers pixelOffset.y by 20 on AnchorB, AnchorBR and AnchorBL.

The logic is fine. The only problem is the naming. A local called "transform" shadows the inherited property, so every access to the real one has to be written as base.transform. That works, but it is easy to misread. The names component2 to component4 say nothing about which anchor is which. Because the three overseas lines are identical apart from the variable, a mistake there would be hard to catch in review.

I will rename each local after what its Find path points to. The "TopPanelContent" Transform becomes topPanelContent and its UIPanel becomes topPanel, in all three places this pattern appears. "AnchorC/Effect" becomes effect. The anchors become topLeftAnchor, bottomAnchor, bottomRightAnchor and bottomLeftAnchor, following the TL, B, BR and BL suffixes.

One alternative would be to pull the repeated lookup of TopPanelContent and its UIPanel into a helper, since the capture, Hide and Revert paths all do it. Another would be to cache the anchors. Either would be a structural change. This task is only about readability, so I keep the control flow exactly as it is. That includes the null checks, the base.transform calls, and the AnchorTL and overseas lookups, which call GetComponent straight off Find with no null check.

Edge cases are limited to the names themselves. None of the new names may clash with a field or another local in the same scope. They are declared inside separate methods or separate if-blocks, so the TopPanelContent pattern can reuse the same names in each method. I will also check that no other code in the class refers to these locals. It cannot, since they are locals, but the anchor pixelOffset writes are done through a field, so I will read those lines carefully to make sure the same object is still read and written. The overseas lines read and write pixelOffset.y on the same variable, so each rename must be applied to both sides. The nearby comment about the 45 px shift stays correct.

The same kind of cleanup applies elsewhere. In the trail renderer, num becomes sampleCount. In the patch-cleaning check, flag becomes isCleaned. In the stream interrupt loop, enumerator becomes keyEnumerator. All of these are local renames with no change in behaviour. Because nothing observable changes, no new test is strictly needed. If I want coverage anyway, the test should check three things: that Hide then Revert restores the captured TopPanelContent sortingOrder and toggles the effect off and back on, that the iPhone X top-left anchor ends with offset (45, -45) and is enabled, and that the overseas bottom anchors each move down by exactly 20.